Several messages and titles in the app read like internal key names instead of real wording: "Gender Empty", "Branch link logout required title", "Add Patient Demographics Info Section", "Email Address Hint", "Relationship To Patient". "Update insurance" is also capitalised differently from the other titles. Users see these as written. English is the only language the app ships, yet text lookup still tries to match each key to an app string resource, which makes it hard to know which wording will actually appear. I want each text key's English value to be exactly what the user sees, and those placeholder-like texts replaced with proper wording.

Today `LocalizationExtensions.t` does not simply return its key. It first calls `Localize.NameOf`, which builds a dictionary once by reflecting over every public static literal field of `Localize`. That dictionary maps each value to the field name and keeps the first name it finds when two fields share a value. `t` then asks the context's resources for a string named after that field. It tries the name as written, such as "AlertTitleError", and then the snake-case form that `ResourceName` produces with a regex, such as "alert_title_error". Only when neither exists, when the text is not a known value, when the context is null, or when the lookup throws does it return the key. Any exception is caught and logged as a warning.

That indirection is where the confusion comes from. What the user sees depends on whether some app resource happens to carry a matching name, so editing a constant may change nothing on screen. Two constants with identical text also share whichever field name reflection reached first. Because English is the only language, none of this earns its cost. The app takes a reflection pass and up to two `GetIdentifier` calls per lookup, plus a regex. Several constants also hold wording that was never meant for users, probably because the resource was expected to supply the real text.

The fix is to make the constant the single source of truth. I will reduce `t` to returning the key, and drop `NameOf`, `ResourceName`, the cached `_names` dictionary, and the usings they needed (collections, LINQ, reflection, regex). I will also rewrite the class comment so it no longer promises a resource lookup. I considered keeping the lookup and fixing the resources, and I also considered keeping `NameOf` for diagnostics. But a second place for text is exactly what causes the drift, and no lookup is needed for a single language. I am keeping the `t(context)` signature so call sites stay untouched and a future translation layer could return behind it.

With the lookup gone, the constants must read properly. `ErrorTitleGenderEmpty` becomes "Please select a gender.", matching the tone of `ErrorTitleRelationshipEmpty`. The branch-link logout title and text become "Sign Out Required" and a sentence telling the user to sign out and reopen the link. The demographics section titles become "Contact information" and "About the patient". The email hint becomes "E-mail address", `TitleRelationshipToPatient` becomes "Relationship to you", and `TextUpdateInsurance` becomes "Update Insurance" in title case like the other titles. Other constants with similarly literal wording, such as `TitleIdIsRequired` or the video-status texts, probably deserve the same treatment later, but I am leaving them for now.

Edge cases are simple now. A null key comes back as null, and a null context is harmless because it is never touched. There is no longer any exception path, so the warning log goes away with it. I still need to search the project for other callers of `NameOf` or `ResourceName` before removing them. I also need to check whether any string resources were named to match these keys. If so they are now dead and may hold wording that should move into the constants. UI tests that assert on screen text containing the old wording will need updating too.

A test should pin down that `t` returns its key unchanged for any string, with or without a context. It should also check that screens using the changed keys show the new wording, for example the gender validation message and the section titles on the add-patient screen.